On the equipment screen, picking a slot is supposed to open a list of the items that can go in it. That list does not work yet: the screen has nothing to move through it, draw it or close it. Players need to page through the items eight at a time, two per row, by keys, taps or flicks. A weapon should show its icon, name and option, and the list should also offer a way to take the item off. Each choice should be described and previewed, and confirming should equip it and return to the slot cursor.

The slot menu already opens the sub-list by registering menu_soubi_sub_ctrl, menu_soubi_sub_draw and menu_soubi_sub_ret through add_menu, right after page_window_touch_init. Those three routines are what I need to write. The data they work on is already there: have_item_list and have_item_list_max hold the candidates for slot selEqu, and itemIdx and itemIdxSta hold the cursor and the page start. I'll model the paging on the custom menu's draw, which already combines page_window_draw, the menu_flick_jump_idx handling and a second page drawn one screen (960) over while menu_pos_add_x is nonzero. Following that keeps the feel the same across menus, so I won't invent a new scheme.

In the control routine, the subtle part is the start of the last page. The naive max/8*8 lands on an empty page when the count is an exact multiple of 8, so in that case I step back by 8. That value feeds menu_flick_chk and the jump to the last page. When the count is 0 it comes out as -8. I still need to check that menu_flick_chk and menu_flick_set handle that. Everything that reads the list itself is guarded by have_item_list_max > 0. For taps, keys 14 to 21 map through get_sc_key_idx plus itemIdxSta. A tap on a different entry only moves the cursor. A tap on the entry already under it confirms, the same pattern the title menu uses.

What confirming hands to item_soubi depends on the slot. For slot 0 an entry is an index into the held weapons, and item_soubi has to receive the value packed the way saikyou_soubi_set packs it. That means the option byte from scr_hensu[1740+w] >> 8 goes into bits 16 to 23, over the low byte plus 100. Passing the raw list index would equip the wrong thing. The value 9999 means "take it off" and is passed through unchanged. The character is scr_hensu[269 + show_chr]. After equipping, I reuse the close routine so both ways out of the list behave the same.

Normal cursor movement goes through item_csr_ctrl3 with two columns. When it leaves the cursor where it was, I add wrapping. Pressing up on the top row moves to the last filled row of the page in the same column: I step back by 2 while the index is past the end, and undo one step if that takes it below 0. Pressing down on the bottom row returns to itemIdxSta plus the column. When a slide finishes, the cursor either moves with the page or goes to the pending jump target and cursor, and in both cases it is clamped to the last entry.

The draw routine shows the party faces and the title, and describes the entry under the cursor only while nothing is moving. For 9999 it shows "装備を外します。", and for other entries it uses the two item_setumei_tbl lines, turning a weapon into its item number first. The "外す" entry has no icon. I register touch keys only on the current page and only when it is not sliding. Page arrows appear above 8 entries. soubi_param_draw gives the preview. The close routine clears show_equ_sel, puts the slot cursor back on selEqu through sel_ctrl_init, restores the title "装備" and calls kill_menu.

Tests should cover the following. Equipping a weapon with an option should send the packed value, and taking an item off should send 9999. A list of exactly 8 or 16 entries should never scroll onto an empty page. Wrapping up and down should work on a partly filled last page. A double tap should confirm while a single tap only moves the cursor. A flick should leave itemIdx inside the list.